The tracing identifiers on the data-access contracts are named with no common pattern. The patient id appears as both `PatientId` and `nPatientId`. Record ids use a bare name in some places (`ClinicalChiefComplaintId`, `PatientNoteId`), an `n` prefix in others (`nClinicalInstructionId`), and a `p` prefix with no `Id` suffix in others (`pClinicalMicroderm`). Authors cannot tell which one to pick, and the same patient can be traced under two different identifiers. All contracts, chief complaints included, should use one consistent naming scheme for the patient and for each record id. Every method should keep tracing the same arguments it traces today.

Each method on the chief complaint contract carries tracing attributes. Insert has a `TracingParameterSet` on `TracingParameter.ClinicalChiefComplaintId` for the returned row id and a `TracingParameterReplace` that maps `TracingParameter.PatientId` to the argument "nPatientId". Update, UpdateHPI, UpdateROS, UpdatePathologyInfo and Delete map `ClinicalChiefComplaintId` to "nCChiefComplaintID" and `PatientId` to "nPatientId". The wiring is correct, but the identifiers themselves are inconsistent across the project. Clinical instructions and future scheduled tests use `nPatientId`, `nClinicalInstructionId` and `nFutureScheduledTestId`. Microderm and other-provider use `pClinicalMicroderm` and `pClinicalOtherProvider`. Family and notes use `PatientFamilyId` and `PatientNoteId`.

The cause is that each contract names its identifiers by its own convention. The most harmful result is that the patient exists under two members, `PatientId` and `nPatientId`. Whatever consumes the trace probably treats those as different keys, so one patient's activity is split in two. The fix is a single naming pattern. These values describe the id of the record currently being worked on, so I will use a `Current` prefix and an `Id` suffix: `CurrentPatientId`, `CurrentClinicalChiefComplaintId`, `CurrentClinicalInstructionId`, `CurrentClinicalFutureScheduledTestId`, `CurrentPatientFamilyId`, `CurrentPatientNoteId`, `CurrentClinicalMicrodermId` and `CurrentClinicalOtherProviderId`.

One alternative is to add the new names as aliases and mark the old ones obsolete. That keeps both spellings alive, and the patient id would still have three names, which is the confusion I want to remove. Another is to keep the current names and only document them, which does nothing about the duplicate patient member. A full rename across every contract fails at compile time wherever a caller is missed, so the compiler gives me the list of sites to update.

The argument-name strings must stay exactly as they are. Chief complaints still read "nPatientId" and "nCChiefComplaintID". Clinical instructions and future tests read "PatientId" and "Id", and family reads "nFamilyMemberId". Only the enum member changes, never the binding. The enum definition itself has to be updated so that `PatientId` and `nPatientId` become one member, and any interceptor or trace writer that switches on specific members needs a look. If trace records are stored by enum name or by numeric value, merging two members or renumbering them could change how older entries read. I need to check how they are persisted before I decide the numeric values. The other contracts in the project that use these members must be renamed in the same pass.

A test should reflect over every data-access interface. For each `TracingParameterReplace`, it should assert that the named argument exists on the method. For each `TracingParameterSet`, it should assert that the method returns an int. It should also pin that all patient bindings resolve to the single patient member. For chief complaints in particular, the test should confirm that Insert sets the chief complaint id from its return value, and that all five mutating methods bind both the complaint id and the patient.